The module service API has a misspelling: `IsExistMoudle(moudleCode)` on `IModuleService`, plus `moudleId`/`moudleCode` parameters on `JunkModule` and elsewhere. Callers and tests have to type the typo, and it keeps spreading. The service contract should spell it `IsExistModule(moduleCode)`, and `JunkModule` should take `moduleId`. Meaning and return values stay as they are, so the API reads correctly for anyone who uses it.

Right now the module service implementation overrides `JunkModule(long moudleId)` and `IsExistMoudle(string moudleCode)`. Both come from abstract declarations in the generated base class, and that base class forwards the explicit `IModuleService` members to them. `JunkModule` first calls `menuItemService.RemoveByModule`, then loads the entity, marks it `Deleted` and stamps `DeleteDate`. `IsExistMoudle` returns true when `GetModuleByCode` finds something. The behaviour is fine; the misspelled names are the problem. Because the method name lives on the interface, renaming it in one place won't compile. The interface declaration, the base class's explicit implementation, its abstract declaration, and the override all have to change together. The test that calls `service.IsExistMoudle("r")` and `IsExistMoudle("nope")` has to follow. Any other callers of `IsExistMoudle` in the solution probably need a search and the same rename. Keeping a forwarding alias under the old name isn't worth it, since the fix is to stop the typo from spreading.

While I'm in the file, `rst` in the new-module branch of `RegistModule` says nothing. I'll call it `newModuleId`; it feeds `page.ID` and the `> 0` success check. The test already pins the behaviour: `IsExistModule("r")` is true after registration and `IsExistModule("nope")` is false. It only needs the rename.